When the app switches to the payment page or back to another page, password fields still show old text even after the page has been reset. Choosing a period on the payment page also does not update the price. Both should reflect the current state.

Today the window code-behind only pushes PasswordBox text into the view model: on PasswordChanged it reflects over the DataContext and writes the property named by the box's Tag. Password is not bindable, so when ResetPage clears that property, the box keeps the old text. Setting VisibleIDX runs the page's reset before the page becomes visible. So the natural moment to pull the value back is IsVisibleChanged turning true. I read the same Tag-named property and treat null as an empty string. Writing Password then fires PasswordChanged, which writes the same value back, and that is harmless.

For the period ComboBox, the payment reset now sets Period to PeriodList[0]. The price should follow any selection, so I run MonthChangeCommand from SelectionChanged. I skip events with no added items, so clearing the selection does nothing. I keep this as a view handler, next to the existing PasswordBox one. The XAML still has to wire both handlers. Tests should check three things: a reset empties a visible box, a period change updates the price, and a cleared selection does not run the command.